Log entries from the copy pipeline do not say what kind of event they record. A filter that drops an order is logged under the same generic handler-warning tag as any other handler warning. Users want dropped orders to carry their own category, so they can find or filter exactly the orders the copier skipped.

In this receiver step, a SL/TP modification is dropped in two cases. The first is an order that is a known position or carries IS_MARKET_BASE. The second is an order that is a known pending order or carries IS_PENDING_BASE. In each case it calls Logger.Warning with LoggerTag.HANDLER_WARNING and returns false. That tag is shared by every filter in the pipeline: symbol, operation, magic number, time window, comment black/whitelist and the order-count limits. So a log reader cannot tell "order filtered out" apart from other warnings. The steps that change an order instead, such as SL/TP reset, fixed SL/TP and reverse mode, log under LoggerTag.Processing.

I'm giving filtering its own tag, CT_Filtering, and modification its own tag, CT_Modifying. I'm not rewording the messages, because the text already describes the event and only the category is missing. Here both "ignored" branches are filters, so both get CT_Filtering. The message text, the conditions and the false return stay as they are. The new enum members probably need adding to LoggerTag, and all the other filter steps need the same switch. A test should check that each drop path logs under CT_Filtering with the unchanged message.